Every call to the dialogue builder's Reply must pass a target node, even when the choice should lead nowhere and simply end the talk. Writing an explicit null at each such call is noisy. Callers should be able to leave the target out and get a dead-end reply.

Today Reply on the dialogue builder inside SecretStock takes a source DialogueNodeData, the choice text, a nullable target node and an optional label that defaults to empty. The target is already typed as nullable, so null is an accepted value, but it has no default. Any choice that should close the conversation or just hang off a node has to spell out null. Giving `to` a default of null makes that case read naturally and keeps label as the last optional parameter. It changes no behaviour for existing callers, since anything they pass still wins.

I won't add an overload. That would split the logic, and it could clash with the label default when a string is passed positionally. One thing to watch: a caller that wants a label but no target must now name the label argument or pass null first. The comment in Reply warns that it throws if the from node wasn't built by this builder, and that still holds. A test should build a reply without a target and check that the choice exists with no destination.